Event log entries decode the wrong way round. Entries with a zero parameter always show the "unknown event" text, even for known codes, while entries with a nonzero parameter get a real message. It should be the reverse. Also, when asking the device for system information or the current time fails immediately, the tool hangs for the full timeout and reports a timeout instead of the real error.

In GetEventLog_str the parameter check runs before the switch on code. It returns EVT_LOG_UNKNOWN when param is zero, so only nonzero parameters reach the code lookup. That is backwards: a zero parameter is the normal case where the code alone picks the message, and a nonzero one is what should fall back to unknown. I am flipping the condition to param != 0 and keeping the check ahead of the switch, so any nonzero parameter gives the unknown text whatever the code. The summary comment and the inline comment state the inverted rule, so both need correcting too. A test should cover a known code with a zero parameter, which should give its specific message, and the same code with a nonzero parameter, which should give EVT_LOG_UNKNOWN.

In the system-information and time-now paths, the return value of JCCPGetSystemInformationAsync and JCCPGetTimeNowAsync is stored in retVal and never checked. The code goes straight to WaitForCommunicationEvent(20000). If the request was never sent, the caller waits 20 seconds and gets the timeout message rather than the real cause. I am checking retVal against JCCP_SUCCESS right after each call. On failure I fill errMsg through GetErrorMessage and return retVal before any waiting. Other async callers in this file probably need the same check, which I still need to look at. A test should make the async call fail and expect its code back at once, not a timeout.